Some of the Kitsune boss controller code is noisier than it needs to be, which makes it harder to read and maintain. The rune tint alpha calculation carries a redundant explicit cast. The moving-effect update stores the slerped position in a throwaway local before assigning it. The two dash steps that hide and show the body's particle renderers each copy the fetched array into a second, generically named alias before looping. I want these spots tidied up with clearer names and fewer needless locals. Gameplay, visuals and timing must stay exactly the same.

There are three spots to touch, and each is a readability fix that must not change behaviour. In the rune update, the alpha is set from `(float)(this._runeHealth - (this._runeSlave.MaxHealth - this._runeSlave.Health)) * 21f / 255f`. The cast adds nothing. If those fields are integers, the subtraction happens in integer arithmetic either way, and multiplying by `21f` promotes the result to float, so the value is identical. If they are already floats, the cast was a no-op. I plan to drop it, but I should confirm the declared types of `_runeHealth`, `MaxHealth` and `Health` so I know nothing subtle depends on it.

In the moving-FX block, `Vector3.Slerp(...)` goes into a local `position`, which is assigned to `this._movingEffect.transform.position` on the very next line and never used again. Assigning the Slerp result directly is equivalent. The guard that both endpoints are non-zero stays as it is, and so does the existing comment about the fraction exceeding 1 after `_movingLenght` seconds. I'm not touching that overshoot or the non-short-circuit `&`. This is only a local cleanup.

The larger repetition sits in the dash steps. Both the hide branch and the `currentStep == 1` show branch call `GetComponentsInChildren<ParticleRenderer>()`, put the result in `componentsInChildren`, alias it to `array`, and then loop over `array`. I'll keep a single local with a descriptive name and loop over it directly. I considered pulling the two loops into a helper that takes a bool. That would touch more structure than the task asks for, though, and the step-1 branch also handles `_movingEffect` right after its loop, so I'll leave the branch layout alone. I'm keeping the index-based `for` loop rather than switching to `foreach`, so iteration order and allocation stay as they are.

Nothing outside this class needs to change, since every renamed identifier is a method-local. For testing, the key things to pin down are the rune tint alpha for a few health deltas within `_runeHealth` and the effect position at a few times between `_movingStartTime` and `_movingStartTime + _movingLenght`. The test should also cover that every child `ParticleRenderer` is disabled when the dash begins and re-enabled on step 1.